The on-screen keyboard's key handling relies on "no key" placeholder values named VK.Null and ControlKey.Null. Those sentinels are being renamed to VK.NONE and ControlKey.None, and this code has to follow so it still builds and skips empty keys the same way.

In the key dispatch routine I cast the allocation to a common, exec or control key. A common key only acts when its KeyCode differs from the VK "null" sentinel. A control key only reaches the switch on ControlKey when it differs from the ControlKey "null" sentinel. The enum members are changing from Null to NONE on VK and to None on ControlKey, probably to avoid confusion with the language's null and to fit a wider naming convention. Once that rename lands, these two comparisons break. So I point both at the new members. The logic stays the same: unassigned keys are still skipped.

I keep it a plain rename. I don't switch to checking default values, because the sentinel's numeric value may not be zero. Other code that uses VK.Null or ControlKey.Null, such as serialized layouts or designer files that store the name as a string, still needs a look. A test should confirm that a common key with no code and a control key set to None send nothing.